The timer field in SceneAnimSequence is named m_timeLabor. "Labor" is an unclear word here. The field actually holds the time left on the current clip, or the -1 idle mark. The same odd name turns up in other scene and UI scripts, sometimes for counters and sometimes for URL lists. I want it replaced with a name that says what the value is, so readers stop puzzling over it. The sequencing behaviour has to stay exactly the same.

In SceneAnimSequence, m_timeLabor is a countdown. Start sets it to -1 and then calls PlayNext. Each LateUpdate returns early when the value is below -0.5, which is the stop mark. Otherwise it subtracts Time.deltaTime and calls PlayNext once the value drops below 0. PlayNext sets the field to anim.length when a clip plays and to 0 for a null entry, so that entry is skipped on the next frame. It sets -1 when there is no role or no clip left. None of this is "labor". It is a time counter, and m_timeCounter says so. I'm keeping it a plain rename and leaving m_activeIndex and all logic alone. The -1 sentinel and the -0.5 threshold stay as they are, because the comments already explain them. A bigger cleanup such as a state enum would change behaviour and is out of scope.

The same naming runs through other scripts, and I want them consistent in one pass. SceneLightEffect and SceneOwned003 get m_timeCounter and m_fTimeCounter. CDownloadPlayTips gets m_curPosTimeCounter. The active-role counter in DMSceneInterface.GetRole becomes activeIndex, and CLevelManager's m_levelLabor becomes m_levelCounter. In CUIResWWW the type becomes CUrlList and the local becomes tmpUrls. That type rename needs the class itself renamed wherever it is defined, and any other references checked. The field is private here, so nothing outside can break. Serialized data is only at risk for public fields, and this one isn't. For a check, a sequence of clips, including a null entry, should still play in order and then stop.